The Stable Diffusion component has local variable names that describe the wrong thing, which makes the code hard to follow. In the context menu, the "Automatic", "Uniform" and "Karras" sampling-type items sit in variables called timeoutMenu, roundMenu and blurMenu. In the generation routine, the variable that holds the image's info text (later written to the image metadata and returned as the output string) is called outputImg, although it never holds an image. Please give these names that say what they hold. The component's behaviour, menu and outputs must stay exactly the same.

Right now the context menu code builds three sampling-type items labelled "Automatic", "Uniform" and "Karras". Each is wired to AutomaticClicked, UniformClicked or KarrasClicked and checked from _automaticEnabled, _uniformEnabled or _karrasEnabled. The variables holding them are timeoutMenu, roundMenu and blurMenu. Nothing about timeouts, rounding or blur happens there, so anyone reading the menu code has to check the label string to know which item is which. The names look like they belong to some other set of options.

The generation routine has the same problem with outputImg. It starts as an empty string. Inside the try block it receives the newline-joined infoLines. If extracting the info fails, it falls back to a short "Generated with Stable Diffusion" text with the prompt and a timestamp. Then it goes into metadataText for the EXIF ASCII property, and at the end it is assigned to genStr. At every point it is descriptive text. The real image lives in BASE_IMG and the bitmaps saved later, so calling this string "Img" invites confusion with those.

The fix is a plain rename. The menu variables become automaticMenu, uniformMenu and karrasMenu, to match their labels and click handlers. The string becomes infoText, which matches infoLines and the "Error extracting info" message. I considered dropping the menu locals and passing the new items straight to menu.Items.Add. The existing style keeps a named local before each Add, though, and so does the similar ControlNET settings menu, so keeping the locals makes the smallest change. I also considered a name tied to metadata, but the string serves both as metadata and as the genStr output, so infoText fits better. I will leave the comments about undisposed Bitmap and MemoryStream objects, the shared whole-second timestamp and the response handling untouched. Changing them is outside this cleanup.

All of these are locals. Every use sits in one menu method or one generation routine, so the rename cannot reach outside them. I still need to check every reference to outputImg: the declaration, the assignment in the try, the fallback in the catch, metadataText and genStr. One missed spot would either fail to compile or, if a stray outputImg survived in some other scope, quietly use the wrong value. The same kind of misleading name shows up in other components, such as lowVramFalse and a logDir that is really a log file path. Those belong to the same tidy-up rather than to this file.

Since behaviour must not change, a test should confirm that the context menu still shows the three sampling items in the same order, under the "Sampling Type" header, with checked states following the three flags. It should also confirm that a generation run still writes the same info text into the image's EXIF property and returns the same string through genStr, including the fallback text when info extraction fails.